The agent message descriptor type is moving out of the workspace namespace and into the shared basis layer's agent namespace, Vallavan.Basis.Agent. Today the workspace-symbols index agent's message type still reaches for Vallavan.Workspace.AgentMessageDescriptor, so it no longer builds against the relocated type. The index messages (Start, HandleFileTotal, HandleFileUpdated, HandleFileUpdatesCompleted) should describe themselves with the basis-layer descriptor and keep exactly the kinds they report now.

WorkspaceSymbolsAgentMessage exposes a Descriptor property that switches on the union tag. Tag 0 returns CriticalExternalCommand("Start"). Tag 1 returns ExternalEvent("HandleFileTotal"), tag 2 returns ExternalEvent("HandleFileUpdated"), and the default case returns CriticalExternalEvent("HandleFileUpdatesCompleted"). Every reference is fully qualified through global::Vallavan.Workspace. With the descriptor now living under Vallavan.Basis.Agent, these references stop resolving. The fix is a straight requalification of the property type and the four factory calls to global::Vallavan.Basis.Agent.AgentMessageDescriptor. I'm not adding a using or an alias, because the file consistently writes global-qualified names everywhere, and a type alias back in the workspace namespace would only prolong the split. The factory names and argument strings stay the same, so the criticality and command/event classification of each message should not change.

Other consumers probably still need a look: the agent host that reads Descriptor, any interface this property implements, and other agent message types still referencing the workspace namespace. They all have to move together or the build breaks elsewhere. A test should pin the mapping itself. Start should be a critical external command, the two file events plain external events, and HandleFileUpdatesCompleted a critical external event, each with its name string. Then a later reshuffle of namespaces can't silently change how the host treats these messages.